The autostart registry service uses cryptic names: its settings field is `_s` and its constructor parameter is `ob`. Anyone reading `ApplyLaunchSettings` has to trace back to see what `_s` holds. The names should describe what they hold so the class is easier to maintain. Behaviour must stay exactly the same.

Right now `AutostartRegService` stores the injected `IPathService` from a constructor parameter named `ob`. It also captures `Setting.User.General` into a field called `_s`. `ApplyLaunchSettings` then reads `_s.LaunchWhenSystemStart` to decide whether to write the Run key entry, and `_s.LaunchMinimized` to decide whether to append " -m" to the quoted path. Neither name says anything. The XML comment already calls the field "the settings", so the code should too.

I'll rename the field to `_generalSettings` and the parameter to `pathService`, which matches the existing `_pathService` field. I'll update both reads in `ApplyLaunchSettings`. I won't rename the public type or the interface method, because other code probably depends on them. If the DI container resolves by type, the parameter rename should be harmless, but named-argument call sites still need a look. No logic changes, so existing tests should pass as they are. Any test should still check that the minimized flag appends " -m".